Query-building code across the schema and presentation layers is cluttered with explicit casts of Entities members and Fields members to Expression before chaining Restrict, DropAllBut, Join and similar calls. This noise makes queries harder to read and maintain. Remove it wherever it is no longer needed, with query behaviour unchanged.

In this file, the store-id lookup casts Entities.OutlookStore to Expression before chaining Restrict on OutlookStoreKey and DropAllBut on StoreId. The firm check does the same with Entities.Firm before DropAllBut on IndexEmail. These casts were probably needed once for the extension or operator methods to resolve. Other sites already call Entities.ScheduleItem.Restrict with no cast, so the entity types now seem to expose the query methods themselves and the casts are redundant.

I'll drop the casts and leave the method chains, the null check for a missing row and the Equals(true, …) comparison exactly as they are. The same cleanup belongs in the other call sites that cast entities or fields. Where the right-hand side of == is a plain value, as in customFieldKey or StaffKey, I keep that cast so the operator still builds an expression and not a plain comparison. It's worth checking overload resolution for QueryScalar. Existing tests should confirm the generated queries come out identical.